Several spots in MainForm's code are harder to read than they need to be. The backup-age check turns a whole number of days into text and parses it back as a double before comparing it. Elsewhere, values are stored in single-use local variables just to be passed on once. I'd like these places tidied so they read directly, with behaviour unchanged. That covers the status warning threshold, the one-click backup button state, opening help, restoring the publisher's windows and the exit confirmation. This makes the form easier to review and maintain.

The status code takes the TimeSpan between now and record.Timestamp, reads its Days, turns that into a string, and parses it back with Conversions.ToDouble. Only then does it check whether the result is greater than 6.0. Days is already an integer, so the round-trip adds nothing except a culture-dependent parse. The comment above it spells out the rule: 6 days 23 hours is still protected, 7 days 1 hour warns, and a future timestamp gives a negative count that counts as recent. Comparing Days to 6 as an integer gives exactly the same results for every whole number, negatives included, so I can drop the conversion and keep the comment as it is.

The other spots are single-use locals. The first is an alias of ButtonOneClickBackup used only to set Enabled. The next is a help URL string passed straight into Process.Start, then the process.MainWindowHandle copy used for the first ShowWindow call. The last is a DialogResult from the closing prompt that is compared once. I'll inline each one. I keep the order of side effects the same. Both ShowWindow calls, with 9 then 3, still run for each process. The message box is still shown only when AppSettings.Repository.Prompts.Closing is set, with the same text, caption pieces and buttons. I'm leaving the getStringDelegate(107393861) call in the caption exactly as it is, since what it returns is unclear and not something I want to touch. Likewise, I'm not changing the boolean expression for the button's Enabled state. It moves over verbatim, because this is a readability pass and not a change in behaviour.

I considered going further, for example pulling the backup-age threshold into a named value or restructuring the exit path. But that would widen the change beyond tidying, and the comments nearby already document the intent. Nothing outside these methods should need to change. Dropping the Conversions.ToDouble use might leave an import unused, which I should check after editing.

Tests should pin down the age threshold at its edges. Timestamps 6 days 23 hours old and 7 days 1 hour old should give no warning and a warning, respectively. A future timestamp should not warn. For the exit prompt, answering Yes should proceed to exit and answering No should not. When the closing prompt setting is off, no dialog should appear.